The training GUI can't yet be started with command-line options. People who script or support the suite want to pass settings at launch, such as --set-locale, --enable-preview-mode, --debug-logging, --gpu-mode and --gpu-devices, instead of changing them in the GUI or in settings files. Any other arguments, such as ".vwsa" files, should still go to the program. Adding this must not change what users see at startup. The corrupted-settings prompt, the version-mismatch warning and the initializing messages in the startup dialog should read and behave exactly as they do now.

This file runs the start of the GUI. When the settings file is corrupt, it asks the user whether to reset. On OK it deletes the file and reports success, then exits with 0. If deleting throws a BeldeVia.Exception, it shows a restore-failure message and exits with -1. It also sets the startup dialog's InitializingMessage in ConnectToService and StartLocally. When the service's version string doesn't match the GUI's, it shows a Yes/No warning, and on No it switches the message to Disconnecting and disposes the control. All of this text comes from the short name Properties.Resources.

The option parsing needs the BeldeVia.Common.CommandLine namespace imported here, because the new options class derives from CommandLineOptions and uses Option<T>. Once that namespace is in scope, I'm wary of the short name Properties. It may now bind to something other than the GUI's own resource class, or at least become harder to read unambiguously. I haven't checked what the command-line namespace or the base types of this file expose under that name, and I still need to look before relying on the short form. Probably the plain Properties lookup is what breaks or becomes unclear.

I could add a using alias for the resource class, or import BeldeVia.Training.GUI.Properties and write Resources.X. The new Startup and PluginManager files import that namespace. But a bare Resources could clash in just the same way. An alias would also add a new name that readers have to trace back to its definition. Spelling out BeldeVia.Training.GUI.Properties.Resources at each use is longer but leaves no doubt which resources are meant. There are only about a dozen uses, so the noise is acceptable. I'll leave the existing using of BeldeVia.Training.GUI.Properties in place, since other code in the file may still rely on it through Settings.

The qualification itself changes no behaviour. The same resource keys feed the same MessageBox calls, with the same buttons and icons: OKCancel with Hand, OK with Asterisk, YesNo with Warning. The exit codes 0 and -1 stay the same, and so does the order of disconnect and dispose. What matters is that I catch every short reference in the file, including the string.Format calls for RestoreFailure and Startup_VersionMismatchMessage. Missing one would break the build, or worse, bind to the wrong member. Corrupted settings are handled before anything else at start, so an error on that path would only show up with a damaged settings file.

The parsing and applying of the options happen elsewhere in this file and in RalteFenGuiCommandLineOptions. That covers the GPU mode default of SingleDevicePerTool and leaving ".vwsa" files to the program. I need to check that the parser runs before the settings are read, so that --debug-logging and --set-locale take effect for the startup dialog. PluginManager and Startup use the short Properties.Resources too. They don't import the command-line namespace, so they probably need no change, but I'll confirm they still build.

A build check catches most of this. Beyond that, a test should corrupt the settings file and confirm that the reset prompt and the success message show the localized texts. It should force a version mismatch and answer No, and confirm the Disconnecting message appears and the control is disposed. It should also start both locally and against a service to see the right initializing message. Finally, it should run with and without --set-locale zh to confirm the resources still resolve in both languages.